A connect point inside an area rect should be tied to the right edge of that rect. Today, a point that sits well away from every edge is not reliably resolved to the edge it was registered on. Moving a point inside a rect may not hand it over to the edge it now lies nearest. Each rect should also answer correctly which of its edges is its bottom and which is its top. Later wiring steps depend on this bookkeeping being consistent.

As I understand it, a rect's edges and a point's edge membership are kept in two places: the edge's OnEdgePoints list, and whatever geometric test GetOnEdge and the rect's side checks (IsEdgeOnDown, IsEdgeOnUp) use. When a point lies within a small distance of an edge, geometry and registration agree. When it sits in the middle of a rect, 1 away from every side, a purely geometric lookup probably finds nothing, or picks an arbitrary edge. It should instead use the edge the point is already registered on. MoveConnectPointTo then has to take the point off its old edge and put it on the edge it is now closest to. That is the hand-over I suspect is missing or goes wrong. I'd rather make the lookup respect the existing registration than widen a distance tolerance. A wider tolerance would only shift where the ambiguity shows up.

The test should use the L-shaped room broken into rects and pick the 0..2,0..2 corner rect. It finds the z=0 and z=2 edges and checks that the south one counts as down and not up. It then places a point at (1,0,1) registered on the south edge and in the rect's InRectConPoints, and asserts that GetOnEdge(false) returns south. Finally it moves the point to z=1.9 and checks that south's OnEdgePoints no longer hold it and north's do. The test file needs UnityEngine for Vector3. Other callers of GetOnEdge still need a look, to be sure they don't rely on a null result for interior points.